Three bugs in the 2D plan line tools need fixing. Clicking a constraint badge beside a line resets the wrong line: it acts on whichever line is selected, not the badge's own line. The flag saying whether a chain's start node was created for the chain is kept apart from the one the rest of the tool reads, and its meaning is inverted. After a segment is placed with a typed length, every later point in the chain is placed without snapping. Badges should act on their own line, the start-node flag should be correct, and snapping should return after each typed segment.

The constraint-reset branch picks its target with `lines.FirstOrDefault(l => l.IsSelected)`, so it depends on selection, not on the badge under the cursor. The hover handles also live in their own `_hoverTargets` list of `ConstraintHandleInfo`, while the badges actually drawn are `AngularIconHit` objects with a string `Type` and a `LineId`. The two never meet. I am making `ConstraintHandleInfo` carry `LineId` and a string `Type`, turning `ConstraintHandleTypes` into string constants equal to the badge action types, and letting `AngularIconHit` derive from it. Then `_hoverTargets` is just the drawn icons, and the target is the line matching the handle's `LineId` through an `IsHitLine` predicate. That lets me drop `IsSelected` from `LineModel` instead of keeping selection state in sync. If no line matches, the existing null checks still cover it, and axis handles still leave the partner alone.

`_isExistingTempLineStart` is a separate field, and `GetOrCreateCandidateNode` fills it with the negation of `isNew`, while `_lineStartNodeIsNew` reads `awc`. I am making `awc` read and write `_isExistingTempLineStart` and passing `isNew` straight through, so one flag means "made for the chain". The comment has to say that.

`_hoverConstraintFixId` is set to a non-empty marker after each typed segment. Per the comment there, the check that reads it makes later segments follow that value whenever it is non-empty, so they never snap. I am aliasing it to `_measurementVal` and setting the constant to empty, which clears the used-up typed length. Tests should pin three things: a horizontal badge on an unselected line clears that line's angular constraint; starting on an existing node reports it as not new; and the point after a typed segment snaps to a nearby node.